The relay methods in the Choice logic class each store the pre-increment value of relayCallCount in a local called `i`. That name reads like a loop index, yet it is the heart of the recursion guard: it decides whether the node runs or the chain is stopped. Sibling logic classes name the same value `index`, `num` or `branchCall`. I want the guard in Choice, and in the related logic classes, to name this value for what it is, so a reader can see at a glance what the limit check compares. Behaviour must not change.

Every relay in Choice (Relay_In_158, Relay_True_173, Relay_WaitOneTick_174, Relay_In_232 and the others) opens with the same guard. It declares `int i`, sets `relayCallCount = (i = relayCallCount) + 1`, and runs the node body only when `i < MaxRelayCallCount`. So `i` holds the counter value from before this call, and the comparison uses that pre-increment value. The comment on Relay_In_158 already says this: every relay shares the counter, and once the cap is reached the body is skipped and an error is logged, so a chain that loops back into itself stops before the stack overflows.

Nothing here is broken. The problem is the name. A one-letter `i` in a nested block looks like a loop variable, and the reader has to untangle the embedded assignment to see that it is a snapshot of the counter. The other logic classes that change alongside this one use different names for the same value: `index` in sprite_apparition, `num` in change_rotation, and `branchCall` in Deplacement_p2, where the limit constant is also spelled `maxRelayCalls`. Choosing one descriptive name across all of them makes the guard read the same everywhere, and anyone checking the off-by-one logic sees at once that the comparison is against the count before this call.

I'm choosing `previousCallCount`. It says the value is a count, and that it is the count from before the increment. That second part is exactly what matters for the boundary. `count` or `callIndex` would lose it. I'm also deliberately leaving the expression form alone. Rewriting each guard as a separate read, then `++relayCallCount`, then the comparison, as sprite_apparition does, would be tidier, but it touches more lines across many near-identical methods and adds a small chance of a slip. A pure rename keeps each method's logic identical and is easy to check by eye. The same reasoning applies in Deplacement_p2: renaming `maxRelayCalls` to `MaxRelayCallCount` lines its constant up with the other classes, and its value of 1000 stays as it is.

The boundary conditions have to survive untouched. The counter still goes up on every call, including rejected ones, because the increment happens before the check. The test stays a strict less-than against the old value, so with a cap of N, N calls run and call N+1 is rejected. The early return from CheckDebugBreak still skips the body and does not forward to the next relay, and it still happens after the increment. The Relay_In_158 comment and the sprite_apparition comment should keep describing the rule accurately. The sprite_apparition comment refers to "index 99", so it needs to say "previousCallCount 99" instead.

This also has to be applied consistently in every relay of Choice and in the sibling classes. Each method declares its own local, so there are no name collisions. Any comments in those files that mention the old names need updating too. The remaining generated classes probably follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. Set relayCallCount to one below the limit and a relay should run its body. Set it to the limit and the relay should skip and log. In both cases the counter should end one higher than it started. It should also check that a pending debug break still returns without forwarding. Beyond that, a successful compile is the main assurance for a rename like this.